The wavelet and EEMD routines in this file are hard to read, mainly because some names say the wrong thing. In `Eemd`, the value that normalises the signal and later scales the IMFs back is named as if it were a maximum, though it comes from `Std`. The per-point average of the upper and lower envelopes is also named as a maximum. There are leftover temporaries and a redundant numeric conversion that only add noise. Please tidy these spots so the code says what it does. Results must stay exactly the same, since downstream profiles depend on them.

The most misleading name is in `Eemd`. It declares `rawe_max`, fills it through `Std(raw_e, out rawe_max)`, divides every sample by it to build `raw_e1`, and at the end multiplies every `eemd_cell` entry by it after dividing by `NE`. None of that is a maximum. It is the spread of the input, and the comment beside the division already calls it the spread. So I want the name to be `rawe_std` at all three places. Inside the sifting loop, `ss_max` holds `(spmaxenvelope[i] + spminenvelope[i]) / 2`, which is the envelope mean that gets subtracted from `Y3`. Calling it `ss_mean` matches the EMD step it performs.

The rest is dead weight. In the level-length loop of the decomposition setup, `len1` is computed and copied straight into `rawlen`, so the expression can assign to `rawlen` directly. `msgLen[i]` still receives the same value, and the floor-halving described in the comment does not change. In `IDWT`, `temp` is only a copy of `curDstLEN`, which the method never modifies, so the outer loop can run to `curDstLEN` itself. In the Gaussian noise helper, `rrr1` and `rrr2` exist only to pass a GUID hash into `new Random(...)`. Inlining them keeps one fresh GUID-seeded generator per draw, and that is the point the comment makes. The order of calls also stays the same: U1 is drawn before U2.

`Y3[i] = Convert.ToDouble(Y1[i])` is the one line I need to think about. `Y3` is a double array. If `Y1` holds doubles, the conversion does nothing. If it holds floats, the implicit widening in a plain assignment gives the identical double. Either way, plain assignment keeps the bits the same, so I can drop the call.

I am keeping this strictly to renames and removals. There are tempting behavioural fixes here, such as the NaN a constant segment produces when `rawe_std` is zero, or `U1` being zero in Box-Muller. Those would change numerical output that other code relies on, and they deserve their own deliberate change. The related cleanup in the channel-processing code belongs in the same pass: redundant casts on `rangeAvgInterval` and on `raw[i] - meanValue`, `snrEverage` renamed to `deviation`, and an unused assignment to `r` in the loop. That pass probably needs a check that the types really make those casts no-ops and that `r` is not read later before being overwritten.

Beyond the rename, nothing else should need to change. These variables are all locals, so no callers are affected. I still want a search to make sure every use of `rawe_max` and `ss_max` is renamed, so the build does not break on a leftover reference.

A test should pin down numerical identity. For the DWT setup, it should check that `msgLen` matches for a known length; the comment gives 4200 leading to 2105 and 1058. It should also check that `IDWT` reproduces the same output for fixed coefficients and filters. `Eemd` is random through the GUID seeds, so exact comparison only works if the noise amplitude can be made zero. With `Nstd` set to 0 the noise probably vanishes, and then the IMFs should match the current output exactly for a fixed input. That is worth confirming when I write the test.